The Emberdrift spike test only covers the level when it is entered through the Emberdrift dialogue task. I want it to cover the level loaded directly as a scene through the run manager. After dying on spikes and pressing "back to menu" on the game-over panel, the reload must be clean. There must be exactly one platformer state machine, health must be reset, and the start panel must be showing. A leftover duplicate machine would quietly break input and state.

Today the test wraps a new EmberdriftDialogueTask in a Task and waits for the level builder to run. It then plays the level, takes spike damage down to the game-over panel and presses backToMenuButton. It checks that a fresh level replaces the first one, that the old root is destroyed, that the machine is in GameMenuState and that health is 2. Its last step presses the start panel's exitButton and expects the dialogue task to stop. That ties the scenario to the dialogue flow. Nothing checks that the reload leaves only one PlatformerStateMachine, yet a stale machine surviving the reload is the failure I most care about.

I plan to get the managers from Managers() and enter the scene with runManager.GoToSceneExclusive using EmberdriftDialogueTask.EmberdriftSceneName. The level is then tested as a plain scene, with no dialogue coroutine to track. After the reload I will assert a single PlatformerStateMachine through FindObjectsByType, alongside the existing checks on health and the destroyed first root. The exit-ends-task assertions lose their meaning without the task, so I will replace them with a check that level.start's game object is active. That check is what "back to menu" should show. The test is renamed to match. Whether the dialogue task's exit path still needs its own coverage elsewhere is something I still need to look into.